Push notifications never arrive. The home screen's Play Services check always reports unavailable, so registration never starts and the device token never reaches the server. The logout confirmation dialog also has its OK and Cancel labels swapped. Both need fixing.

Right now `IsPlayServicesAvailable` returns false unconditionally. Its comment says so outright: the registration service is never started. So no token is fetched and none is saved for the logged-in user. The fix is to ask `GoogleApiAvailability` whether Play Services is available and compare the result with `ConnectionResult.Success`. I could instead return true, but that would start registration on devices that lack Play Services. Asking is the honest check. The other home activity has the same hard-coded false and needs the same fix, or the tablet path stays silent. A test should log in on the phone and confirm that RegistrationIntentService starts and the server stores the token for that user's id. It should also cover a token refresh on the tablet.

In the logout prompt, the order of the arguments to `AlertDialogClass.ShowAlert` puts CancelBtn where OkBtn belongs. `HandleClicked` probably reads the positive button as confirmation, so the labels are misleading. I'm swapping them so OK comes first, which is worth checking against `ShowAlert`'s parameter order.